Three faults in the parameter list screens need fixing, each with a test that keeps it fixed. Right-clicking the rows of a list report does not bring up the report's own menu with "Print PDF". The list graph fails to draw the detail rows of the selected actuator. The turbo actuator list does not reliably get exactly one field for each report field of its records. Right-click should reach the report's menu, the graph should plot the selected actuator's angle list, and the fields should not be doubled or missing when the program starts more than once.

The report's rows sit in listView1, which has cmReport fixed on it. That menu holds Export, Export csv, Import, Print and Print preview, and all of them start hidden. ExportVisible and PrintVisible only switch items on or off. In ParameterListReport none of them are on. A right-click on the rows therefore opens a menu with nothing visible, and the report's own ContextMenu, which has "Print PDF", is never reached. I plan to set listView1.ContextMenu to cmReport only while export or print is visible, and to null otherwise. Then the click falls through to the owner's menu. Import does not belong in this menu, because it reads a list report's fields and the owner already offers it. So I will drop mItmImport and its handler rather than keep an item that is always hidden.

In the existing PDF test, before it clicks "Print PDF", I will add a check that listView1's ContextMenu is null. For a list that does show export and print, the CAN list test should check that the visible items are exactly Export, Export csv, Print and Print preview, with no Import.

The graph has a smaller fault. linearAxisy is added to plot.Model.Axes twice, once before its StringFormat is set and once after. OxyPlot probably rejects an axis that already belongs to the model, or at best counts it twice. Removing the first Add is enough.

To cover this, I want a test that builds a ParameterGraph over TURBOANGLLST. It needs DutyCycle as the x axis field, Angle as the graphed field, and a block table entry that ties the graph control to the parameter. After "Actuator 1" is selected, it should find the single Plot in panel1 and the single TwoColorLineSeries titled "Angle". It should then compare the points, sorted as "x:y" strings, with 10:1, 50:49 and 90:95. Sorting keeps the test independent of row order. The finally block must delete the fields and the block table row and reload the field list, so the shared database fixture stays clean.

The new test and the PDF test both save list fields the way the field editor does, and then reload with GetFieldTableList(true). I will pull that into a private helper. It takes the parameter, a setter and the property names, sets ParameterId, Discription and PropName, lets the setter adjust the rest, saves, and reloads. The PDF test appends " column" to the description through its setter, so its output should stay the same.

The third fault is in the turbo act data init. The dummy actuator, turbo data and tester are created, but the list-field loops read their report fields before they are populated. So the loops probably see no report fields at all. I will call populate() on each dummy right after it is created.

The form test should pin this down. It should reach InitTurboActData through the MaindataBase control and check that TURBOACTLST's fields contain "Gnummer" with no duplicates. The database fixture has already started the program once by then, so that also covers a second start not adding the fields again.